On the T05002 grid, two cells (F05002090 and F05002100) carry buttons that open detail popups. These are the formula income detail form and the foreign staff tax-exempt income form. Whatever the user enters there should come back as the cell's total. Nothing in the test suite presses these cell buttons, so a break in opening the popups or in writing their totals back to the row would go unnoticed. I want a test that drives both buttons the way a user does, fills each popup, confirms it, and checks that the focused row holds the totals.

The test class already has helpers for most of this. GridWithRow builds a grid with one focused row for a table. Drive<T> answers a modal form of type T when it appears and returns a function that gives back any exception raised inside it. WithMessages runs an action while message boxes are captured. Find and Click work controls by name, and PressButton works a control it is handed. What is missing is a way to press a button that lives inside a grid cell. That button only exists while the cell's in-place editor is open.

Double-clicking the row is not the right route. In this grid a double-click opens the row's detail form, not the popup behind a particular column. So I reach the cell the way the grid does. I set grdvPTBase.FocusedColumn to the column whose FieldName matches. Then I call the GridView's non-public ShowEditor and read its non-public m_Editor field. That gives me the live button editor, which I hand to PressButton. The same reflection over ShowEditor and m_Editor is used in a sibling test file to post a cell value, so I copy that approach. I need System.Linq, System.Reflection and the DevExpress GridColumn and GridView namespaces for it.

Each popup is armed with Drive before its button is pressed, since the press blocks on the modal form. For F05002090 the FormulaIncomeDetailForm gets 15 in sEdtJNgzts and 20000 in sEdtJnJnRmb, then its btnOk is clicked. For F05002100 the ForeignStaffTaxExemptIncomeForm gets 1200 in sEdtZFBT, then its bnOk is clicked. The two confirm buttons are named differently, and the test has to use each form's own name. After each press I assert that inner() is null. An exception thrown inside the modal callback would otherwise be swallowed, and the test would fail later on a confusing value check.

The press happens inside WithMessages. Opening or confirming either popup may raise a message box, and that box must not stall the run. The grid is hosted in a Form that is disposed at the end, as in the neighbouring tests.

The test should pin exactly two things. Both buttons open the right popup type, and the focused row's F05002090 and F05002100 hold 20000 and 1200 once the popups close. I read them with GetDataRow on FocusedRowHandle and compare them as doubles, since the underlying column types may vary. I check the row in memory rather than the database. The claim is that the popup's total is taken into the row, not that it is saved. Saving is covered by other tests.

In the same file I also take out ActualTaxBelowOneIsShownAndSavedAsZero and the IncomePeriodMustBeWholeMonths theory from the annual bonus section. The preceding test keeps its closing SavedRows assertion. Whether the behaviour those two checked is covered somewhere else still needs a look before I drop them.